In multi-antenna inventory, the RSSI text is wrong. It shows only the first three characters of the number, so -110 appears as "-11" and -63.6 as "-63". This disagrees with the rounded max/min values, and a very short value would throw. New tag rows also put EPC ASCII and data type in the wrong columns, and the unique-tag count does not grow. RSSI should show whole rounded dBm, rows should match the grid's columns, and the count should be right.

The RSSI handler computes nRssi from the exponent and mantissa bits. It then builds strRSSI by cutting the double's text to three characters and appending "dBm". That truncates instead of rounding, turns -110 into "-11", and throws if the text is shorter than three characters. Meanwhile SetMaxMinRSSI gets Convert.ToInt32(nRssi), which rounds, so the cell and the max/min boxes can disagree. I'll format the string from Convert.ToInt32(nRssi) as well. That gives -64 for -63.6 and keeps -110 whole. The other RSSI paths use the same Substring pattern and need the same fix so every screen agrees.

In the code that adds a new EPC, the Rows.Add values run EPC, PC, data type, …, ASCII. The grid's columns probably expect EPC, ASCII, PC, count, RSSI, antenna, time, WG55, data type. I still need to check that order against the column definitions. The same delegate adds to ListInvEpc but never bumps m_curInventoryBuffer.nTagCount, so I'll increment it there, once per new row. Tests should check, by the EPC in column 1, the ASCII text, the rounded RSSI with "dBm", and that the tag count equals the number of distinct EPCs.